The Scalix migration code uses one enum, ScalixFolderType, to classify folders: personal mail, inbox, main calendar, other calendars, contacts, sent items, deleted items, root, unknown and tasks. That enum is being renamed, and every place that classifies folders has to follow the new name so the project still builds. Nothing else should move. Each member and its numeric value must stay as they are. Folder selection for each MigrationFolders mode, the calendar export order, and the sent and inbox flags on exported messages must all behave exactly as they do today.

In this file, the export routine walks the user's calendar folders. It first exports the folder whose kind is CalendarMain and stops the loop there. It then exports folders of kind Calendar, logging each one by source id. A filter method maps each MigrationFolders mode to a comparison against the folder kind. The modes involved are OnlyInboxFolders, OnlySentitemFolders, OnlyInboxandSentFolders, TopLevelInboxandSentFolders, AllInboxFolders, AllSentitemFolders and ExceptDeleteditemsFolders. Each case returns true when its test on GetFolderType() holds against InboxMail, SentItems or DeletedItems. All of these comparisons name the enum directly, so the rename has to touch every one of them.

The enum is being renamed to CalendarKind. Its member list and numbering stay the same, from PersonalMail = 0 through Tasks = 9. That makes this a pure type rename: each ScalixFolderType qualifier becomes CalendarKind and every operator stays as it is. I want to be strict here. In the filter method I keep every == and != exactly as it stands and change no case, because the point is that behaviour does not move. The same rule covers the calendar loop: it still tests for CalendarMain first and Calendar second.

The same change runs through several other places. ScalixFolderLister groups folders by kind and assigns kinds from special-folder and container-class strings. FolderResolver.ResolveFolder takes the kind as a parameter. ScalixFolderExporter guards its mail, calendar and task exports on the kind. ScalixMessageExporter2 has a folderType field and a constructor parameter of this type, and uses them to set IsSent, IsInbox and the calendar name. Because the constructor signature changes, every caller that passes a kind needs updating. The compiler should flag anything I miss. I still need to check whether any code refers to the type by its name as a string, for example in logging, reflection or stored settings. A compile-time rename would not catch those. Stored numeric values are not affected, because the numbers do not change.

The tests should show that the filter gives the same answer as before for every MigrationFolders mode across every folder kind. They should show that the calendar loop still exports CalendarMain before the other calendars and only breaks on the main one. They should also show that exported messages still get IsSent for sent items and IsInbox for the inbox, and that the member values 0 through 9 remain as listed.